The validator's two micro-tag parsing calls no longer match the tag parser's current options. Validation must keep rejecting unknown vocabularies and unknown tags, and must never create new tags as a side effect. Otherwise unvetted tags could slip into TagsJson or the registry.

Both places where the validator parses tags call _microTagParser.Parse with the named arguments allowUnknownVocabularies: false and allowUnknownTags: false. The first handles tag input and replaces ValidatedTags; the second handles the normalized summary and adds to ValidatedTags. The parser's options now appear to be expressed as strict and autoCreate, so these named arguments no longer line up. The intent of both calls is clear from their arguments: unknown vocabularies and tags are not allowed here. So I pass strict: true to keep that rejection, and autoCreate: false so that parsing during validation never adds entries. I'm not mapping to a looser mode just because it compiles, because the old calls were the strictest setting.

The rest stays as it is. The first call still replaces ValidatedTags, and the second still uses AddRange. Invalid tags from the summary stay in ValidatedTags but are kept out of TagsJson and the constraint checks. I should search for other Parse callers that still use the old argument names, and confirm that strict really covers both unknown vocabularies and unknown tags. Tests should feed in an unknown vocabulary and an unknown tag through both paths. They should check that each is marked invalid, that neither appears in TagsJson, and that the tag store is unchanged afterwards.